LaUnch has no way to choose which icon a launcher entry shows when a file holds several icons. Users want a dialog that lists every icon in a chosen file and lets them pick one by its index. This makes entries easier to tell apart.

This class already wraps ExtractIconEx and DestroyIcon as private P/Invoke declarations, so only its own code can pull icons out of a file or release the handles. The new icon picker is a separate form in the same namespace. Its constructor takes a path and an index, and it fills an ImageList with 32×32 icons. To do that it needs both calls. I widen the two declarations to internal so the picker can reuse them. I don't want to redeclare the same DllImports in a second class or move them into a new helper. Internal keeps them inside the assembly. ExtractAssociatedIcon stays private because the picker doesn't need it.

In the picker I probably call ExtractIconEx once with a null array to get the icon count. Then I fetch the large handles, copy each into a managed icon, and call DestroyIcon on every handle so none leak. Files with no icons give an empty list. An index that is not below the item count simply selects nothing. Tests should check the count against a known multi-icon file, the default selection, and that handles are freed.